The tutorial and poetry tests each carry their own copy of the README login sequence. Each copy starts the host, finds the repository root, reads the example login script, edits a few lines and waits. They should reuse the shared login helper, so the sequence lives in one place and cannot drift.

Today TutorialTests.Login calls Host.Start itself. It walks up from AppContext.BaseDirectory until it finds Game.sln, reads stubs/Host/examples/login.txt up to the first "wait" line, and swaps the tutorialID and the levels list in that text. Then it runs the lines and finishes with "wait 1". PoetryTests does the same, except it replaces the onPoetryInfoList line. Play.Login already does that whole sequence, and Play.Root probably finds the root the same way. The only thing these tests need beyond it is a per-line rewrite.

So I'll give Play.Login an optional Func<string, string> edit, applied to each line before running. When edit is null it falls back to the identity, so existing callers behave exactly as before. Both test helpers then shrink to a single call with a lambda. The System.IO using goes away here, since nothing in this file needs it anymore. The tutorial tests should still see the requested guide step and levels.